The batch report converter is hard to read. It builds its output in a dynamic variable named with the verbatim identifier `@namespace`, fully qualifies `MissingFieldException`, and casts its result to `JToken` on return. I want it tidied for readability, with no change in behavior.

The method looks up `BatchReport..Recipe` on the incoming report and throws a `MissingFieldException` with the message "Recipe missing" if the lookup returns null. It then builds a dynamic `JObject` with a nested `BatchReport` object holding Overview, Settings, Recipe and Events. The variable is called `@namespace`, and the escape with the C# keyword only adds noise. The exception is written as `System.MissingFieldException`. That full name is probably unnecessary if `System` is already imported, so I need to confirm the using directives at the top of the file.

I rename the variable to `result`. I use the short exception name and keep the message text. I drop the explicit `(JToken)` cast on return. The variable is dynamic, so the conversion to the method's return type still happens at runtime. A `JObject` is a `JToken`, so this should hold as long as the declared return type is `JToken`, which I should check. The shape of the output stays the same. A test that compares the converted JSON before and after, plus a test that the missing-recipe path still throws with the same message, covers it.